Several controls on the JPG viewer form do nothing. The folder-wide "resize and save all" button and the slideshow timer never run their code, and other files report the same for the map and slideshow checkboxes, the scale up/down buttons and the second refresh picture. Converted copies also seem to get an odd file name. These everyday features should work again, and the converted file names should be correct.

The methods themselves look complete. cmdResizeSaveAll_Click checks that the percentage is in the 1–99 range, and objTimer_Tick moves the slideshow along using mNextTime and mintNextInterval. But neither method has a Handles clause, so nothing connects it to its control's event. The likely cause is that the event wiring was lost, not that the logic is wrong. I could wire the handlers with AddHandler in the constructor or the Load event, but Handles matches how the form already declares handlers elsewhere. It also keeps each connection beside its method, so I'm adding Handles cmdResizeSaveAll.Click and Handles objTimer.Tick here, and the matching clauses for the checkbox, button and picture handlers in the other file.

Both conversion paths call SaveJPGChange with "_conv". SaveJPGChange probably adds its own separator, which would give a doubled underscore, so I'm passing "conv". I still need to check that method to confirm it. In the batch loop, mbolEvents is set to True after the loop. That leaves the re-entry guard on, so handlers like ChkMap_CheckedChanged, which exit when mbolEvents is set, would silently stop responding. It has to be reset to False. Tests should raise these events through their protected On… methods and check that each handler runs. They should also check the converted file's name and that the checkboxes still respond after a batch conversion.